On the results screen, the 50% Rule builds the maintenance figure from the original gross annual income. It ignores a gross that the user has edited in what-if mode. Reset also leaves the old maintenance in place, so a later what-if recalculation brings it back. Maintenance should follow the edited gross and be cleared on reset.

Right now the 50% Rule branch computes cdblMaintenance as (cdblNOI − cdblGrossAnnual/2) × −1. cdblGrossAnnual is probably the stored original gross. When the user edits the gross cell at row 0, column 3 in what-if mode, the maintenance row still uses the old number, so NOI and cash flow come out wrong. The figure the user sees is the grid cell, so I'll read dataGridViewResults[3, 0].Value there rather than introduce another field that would need syncing. The reset handler repopulates the grid but never clears cdblMaintenance. A later recalculation then probably subtracts the stale maintenance again, so I'll zero it before popDataGrid.

The test extends the existing what-if flow. After editing, clicking cmd50Rule should put −7020 in row 13 and 3488.64 in row 15. Then, after reset, I re-enter what-if mode and commit 24000 into the gross cell. Row 15 should read 5264.64, with no leftover maintenance.